The print-queue task data stored in the local index is serialized with ArtemisApiJson.Options. Other stored payloads, such as hybrid order tasks, are meant to use the shared API JSON settings. Stored print task data should be written and read with those same shared settings, so its format matches the rest of the API and the old options can be retired.

Right now SerializePrintTaskData and DeserializePrintTaskData in LocalDbIndex go through ArtemisApiJson.Options. The hybrid order task serializer in the services code is moving to Artemis.Shared.Api.ApiJsonExtensions.JsonOptions in this same effort. If print task data keeps the old options, these code paths end up on two different JSON configurations. I'm pointing both methods at ApiJsonExtensions.JsonOptions with the fully qualified name rather than adding a using, so the meaning is clear at the call site and no short name can collide.

The existing behaviour stays as it is. A null input still serializes to null, a blank string still deserializes to null, and the catch still turns a parse failure into null instead of an exception. Rows written earlier must still read back, so I need to check that the two option sets agree on naming policy and enum handling. If they differ, older rows will quietly come back as null. A test should round-trip a PrintQueueTaskData through both methods. It should also deserialize a payload produced by the old options, so that compatibility is pinned down.